The app fails outside Windows. Whenever it reads or writes its own data under "DO NOT CHANGE" (the saved program state in Programmstatus, such as ProgramState.txt and ucEinstellungen_Hinzufuegen_ProgramState.txt, and the card-type files in Kartentypen), it builds paths with Windows backslashes. Run under Mono on Linux or macOS, those paths do not resolve, so the settings screens, the main window and the card-type handling throw or find nothing. These files should be found on every platform, and Windows must keep working as it does now.

Right now every access to the app's data folder is built the same way: `Directory.GetCurrentDirectory()` followed by a hard-coded segment such as "\\DO NOT CHANGE\\Programmstatus\\ProgramState.txt", or the verbatim form @"\DO NOT CHANGE\Programmstatus\ProgramState.txt" in the main window. In this settings control that covers several jobs. The constructor creates ProgramState.txt with "Blue-Checked" if it is missing and then reads it for the colour scheme. It also reads and saves ucEinstellungen_Hinzufuegen_ProgramState.txt. It enumerates the Kartentypen folder with `Directory.GetFiles(..., "*txt*", SearchOption.AllDirectories)` and deletes the selected card-type file. On Windows all of this works. On a Unix runtime a backslash is an ordinary filename character, so the current directory gets a single long name with backslashes glued onto it. It never reaches the subfolders, and `File.ReadAllLines` or `Directory.GetFiles` fails.

The fix is to use forward slashes in these literals. I am writing them as "//" in every place. Windows accepts forward slashes as separators, and both Windows and Unix path handling tolerate a doubled separator, so one string works on both. `Path.Combine` or `Path.DirectorySeparatorChar` would be the more idiomatic choice. But the code repeats the same concatenation pattern dozens of times across several controls, and for now I want a uniform, mechanical edit that keeps each line recognisable. Pulling the base path into one shared helper would be a good later cleanup, but it is a larger refactor than this needs.

The edge cases matter more than the substitution. Paths returned by `Directory.GetFiles` on the Kartentypen folder will now contain the "//" prefix, and on Windows they may mix separators. The loop that turns those paths into card-type names, and fills saGeloeschteItems, needs a look in case it strips a fixed prefix or splits on a backslash. If it does, it probably needs to go through `Path.GetFileNameWithoutExtension`. Card-type names come from combo box items and are concatenated straight into the path, so a name containing a slash would now be read as a subfolder. Everything still depends on the working directory being the application folder, which is unchanged. Creating ProgramState.txt still assumes the Programmstatus folder exists, presumably via `form_Hauptfenster.CreateDeletedFiles()`, and that method's own paths need checking too.

The same pattern exists well beyond this file. The card-type editor reads AktuellerKartentyp.txt, writes card-type files and touches "Jede Karte.txt". The main window reads ProgramState.txt in its button handlers, and the new ucErstellen control reads ProgramState.txt as well. All of them have to switch together, or the app will half-work on Linux. I will search the whole project for "\\DO NOT CHANGE" and @"\DO NOT CHANGE" so no literal is missed, including the Wort-Counter file and the save-location handling.

For testing, I want a run under Mono on Linux that starts from an empty Programmstatus file set and confirms three things: ProgramState.txt gets created with "Blue-Checked", the colour scheme loads, and the Hinzufuegen settings round-trip through their state file. Adding and deleting a card type should show up in both the combo boxes and the Kartentypen folder, with the listed names free of separator fragments. The same steps on Windows should behave exactly as before.